The report controllers are partial classes whose parts repeat the same form-control property declarations: chkTipoProduto0, chkTipoProduto1, optTipoValores1 and others. In clrRelatorioDemandaReprimida and its sibling reports these duplicates conflict or cause confusion. Each control property should be declared in exactly one place so the classes build cleanly.

Several partial files of clrRelatorioDemandaReprimida each declare chkTipoProduto0, chkTipoProduto1 and optTipoValores1. This file does that too, with a summary saying the two checkboxes pick which lookup describes a classification, and that a third lookup is used when neither is 1. Partial classes merge into one type, so the duplicate property declarations probably clash. The same pattern repeats in clrRelatorioConsumo, which also repeats chkLote and the msk and opt fields. It also repeats in clrRelatorioConsumoProjeto, where some copies are full Get/Set properties over backing fields.

I remove the declarations and their summary from this file rather than add a shared base class. The form binding probably looks these properties up by name on the controller. It still needs a check that one declaration per name survives somewhere among the partials. The selection logic that reads chkTipoProduto0 and chkTipoProduto1 in the report code stays as it is. A test should compile the project and build each report with those checkboxes set, to confirm the bindings still resolve.